The town building test currently skips the 图腾 building, and the pet product test expects its first product to be locked behind 黄金VIP. That only held because of a VIP table value. Now that the gate is gone, both tests should reflect it: 图腾 should be clicked like other buildings, and the VIP toast expectation should go.

In TownTests, the loop over BuildingDefine.m_InitList skips 图腾, 副本 and every id from 传送门 through 造物主遗迹. For each remaining building it clicks the model and asserts that the BaseBuildingPanel name matches "^\S+ LV0$". The comment on the skip says 图腾 is excluded because privilege 2 in the VIP table has value 1, which makes it need 黄金VIP. That requirement is now gone, so there is no reason left to skip 图腾. I'm dropping it from the condition and the comment. The 副本 and 传送门..造物主遗迹 exclusions stay as they are, because I have no reason to touch them.

The same VIP assumption appears in PetTests. It clicks products[0] and expects the toast "需要VIP[ff0000]黄金VIP[-]才能开启", so that click and assertion also have to go. The test keeps its products[1] check for 洞穴. With the skip removed, the building test now pins down that 图腾 opens a panel named at LV0 like the other buildings.